The KTES configuration control in hardware setup still declares itself, and imports everything it uses, under the old Renvenor.Sollevio namespace root. The surrounding hardware-setup and SmartService client code is moving to Renvenor.Entrapass. If this control is left behind, it probably stops compiling against the renamed models, view types and UI helpers, or ends up outside the namespace its callers expect. The KTES configuration control should live under Renvenor.Entrapass like its neighbours, and keep the same behaviour: the same reader-type combo contents and the same bindings.

Right now KtesConfigurationControl imports fourteen Renvenor.Sollevio namespaces. These include the SmartService client business models for inputs, relays and schedules, and web pieces such as Collections.Generic, Configuration, NOV, UI.Controls, LinkCardHolder, Converters, Mvvm, Resources and the hardware-setup controller views. The class is declared in Renvenor.Sollevio.Web.UI.HardwareSetup.Controllers.Controls.KtesConfiguration. Inside InitializeReaderTypeComboBoxes it also names two types by their full path rather than through a using: KTESWiegandOutputFormat, as the key of the IOrderedDictionary returned by viewModel.Readers, and ReaderDriverModel, for the IList returned by viewModel.CustomReaders. Both are written out as Renvenor.Sollevio.SmartService.Client.Business.Models.Controllers.

The need comes from the rename of the root namespace from Sollevio to Entrapass across the web UI and the SmartService client. The sibling configuration, comment and controller wizard files are being moved in the same sweep, and the LinkCardHolder control this file depends on is declared under Renvenor.Entrapass.Web.UI.Controls.LinkCardHolder. Once those types move, the Sollevio usings here probably resolve to nothing and the build breaks, so this file has to follow.

The fix is mechanical: swap Sollevio for Entrapass in every using, in the namespace declaration, and in the two fully qualified names. The qualified names are easy to miss with a using-only search, so I am searching for the literal "Sollevio" in the file. I could shorten those two references by adding a using for the Controllers models namespace. I am leaving them qualified, though. The file doesn't import that namespace today, and adding it could bring in names that collide with the hardware-setup controller types. I also won't reorder the usings or remove ones that might be unused here. Some sibling files drop unused usings, but this one keeps its list as it is, to limit churn. The Nevron usings stay as they are.

I need to check that each renamed namespace actually exists under Entrapass with the same sub-path, especially NOV, Configuration and Collections.Generic. I also need to confirm that KTESWiegandOutputFormat and ReaderDriverModel kept their names, since sibling files show some enum members being renamed alongside the namespace move. Anything that refers to this control by its full namespace, such as the view that hosts it, also needs a look.

For verification, the solution should compile with no Sollevio references left in the hardware-setup controls. A test or a manual check of the KTES tab should show the same standard reader entries in the reader-type combo, followed by the custom reader drivers. It should also confirm that a null result for CustomReaders still returns early without errors.